When a master request's conditions are saved and then read back, each condition comes back without its name, so screens listing a request's conditions show blanks instead of names such as "Degree". Reading a request's conditions should return each condition's name together with whether it is mandatory and whether it is selected. The behaviour should also be covered by an integration test.

The repository's GetMasterRequestsCondition filters the WfMasterRequestsCondition set by MasterRequestCode and materialises the rows with nothing else loaded. The condition name does not live on that row. It sits on the Condition entity, reached through the position condition and then its condition (PositionConditionCodeNavigaton, then ConditionCodeNavgation). Because neither navigation is loaded, whatever the app service maps into ConditionName is probably null. The fix is to eager-load both levels with Include and ThenInclude before the Where. I prefer that to a separate lookup per row in the service, because it stays a single query and keeps the mapping unchanged. I still need to check that the service's mapping reads the name through those navigations and also takes IsMandatory from the position condition. If a condition could ever lack a position condition, the mapping has to tolerate a null there.

The test should go end to end through the DI scopes. It seeds a Condition named "Degree" and a mandatory PositionCondition that points to it, against a file created by Setup. It then saves a master request condition through SaveMasterRequestsCondition and commits the unit of work. In a fresh scope it reads the conditions back and asserts the single result has ConditionName "Degree", IsMandatory true and IsSelected true. The fresh scope matters because it stops the context's change tracker from hiding a missing Include.